The audio device picker in the output setup window gets its tooltip in two places. The constructor sets the help text, and the device refresh sets it again right away, choosing between help text and a discovery error. The tooltip should be decided in one place only, by the refresh logic. What users see must not change: the help text when discovery works, the error text when it fails.

Right now the class holds a constant, AudioHelp, with the "48 kHz stereo…" text. The constructor assigns it to audio.ToolTip and then calls RefreshAudioDevices on the very next line. Inside RefreshAudioDevices, the try block sets the tooltip back to AudioHelp after AudioDevices.Enumerate succeeds, and the catch sets "Audio device discovery failed: " plus the exception message. So the constructor's assignment is probably always overwritten before the window is shown, unless something earlier in RefreshAudioDevices can throw outside that try, which I should confirm. It also suggests the constructor owns the tooltip, when the refresh is really what decides it, including swapping back to the help text once a later discovery succeeds.

I drop the constructor assignment and let RefreshAudioDevices be the only writer. Once that is done, the constant has a single use, so I inline the string into the try block. Keeping a one-use field far from where it is used adds indirection and nothing else. The comment above the try already explains the help-versus-error switch, and it stays accurate. A test should pin down three cases: the tooltip shows the help text after a successful enumeration, the error text after a failing one, and the help text again when a later refresh succeeds.